The player-entry handler on the teleport zone is public, overridable, and reports whether travel was requested. Nothing should hook or override it any more. It should become a plain internal step of the zone, with the same travel and 前路不通 behaviour as now.

Right now F_玩家进入 is public virtual and returns bool. It clears _等待传送 first. If _可以传送 is false, it sets _显示中_前路不通 and shows the 前路不通 tip. If GameManager._Can传送 is false, it sets _等待传送 so travel can happen later. If _Next_MapID or _Next_传送点ID is negative, it logs an error. Each of these returns false. Otherwise it calls F_通过传送区域切换场景 and returns true. The return value and the virtual slot only matter for a subclass or outside caller, and I don't want the zone to be extended through this hook.

I'm making it a private, non-virtual void method. The early exits become bare returns, and the branch order and side effects stay the same. Before doing this, I still need to check the rest of the project for any override or any caller that reads the bool. Those probably need removing or reworking alongside this. A test should check that the locked, waiting, and unconfigured cases still behave as before, and that a valid target still switches scenes.